The serial protocol handler uses terse placeholder names for local variables. In Connect the incoming port handle is called tempPort, and both SendProtocolFrame overloads call the current thread th. The same kind of placeholder naming shows up across the tool, in names like toolStripButton1, button1 and str. Readers have to work out what each name stands for. These locals should have descriptive names with no change in behaviour, so the handler is easier to read and maintain.

In Connect, the handle is cast to a SerialPort and stored in tempPort. If communicationPort is null, it is set to that port. If the port name differs, the old port is disconnected first and then replaced. The name tempPort is misleading, because the value is not temporary and often becomes the stored communicationPort. I'll call it serialPort. Both SendProtocolFrame overloads, the one with only content and macFrameType and the one that also takes breakLength, read Thread.CurrentThread into th. They raise its priority to Highest if it isn't already. I'll rename th to thread in both, so the two overloads stay identical in shape.

This is a pure local rename, so nothing outside each method body depends on these names. The string comparison of PortName, the Disconnect call and the priority check keep exactly the same logic. I won't restructure anything, such as inlining Thread.CurrentThread or pulling the priority bump into a shared helper. Doing that would mix a behaviour-adjacent refactor into a naming cleanup. The matching UI renames in the forms are a different matter. A test reaches the button by its field name through reflection, so sendCommandButton has to be updated there. For this handler, the existing behaviour is what a test should pin down. Reconnecting with a different port name disconnects the old one, reconnecting with the same name keeps it, and frames still send.